Several small reliability bugs need fixing in the game controller. Facebook login handlers can be registered more than once, so a single login may fire them repeatedly. The ten-minute session analytics timer restarts its count on nearly every launch instead of resuming. A missing building for a quest causes a crash after logging. Players are re-rolled into a random A/B test group even when they already belong to a valid one. Finding the next level throws when no quest is available. Spawning a character returns the wrong object when the instance name differs from the prefab name.

The Facebook subscription is the simplest issue. In the branch where the user is not yet logged in, `OnFbLogin` is added to `FacebookActions.OnFbLogin` with no guard, so every extra run of that path stacks another handler. Removing the handler right before adding it is idempotent and cheap, and removing a handler that was never added does nothing. `MessagesManager` has the same pattern and needs the same fix. The analytics check compares `lastEntryTime` itself with 600. That value is probably a stored timestamp, so the comparison is almost always true and `checkEntryTime` is reset every time. Comparing `DateTimeUtils.GetCurrentTime()` minus `lastEntryTime` gives the elapsed gap, which is what was meant. I also start `TrackTenMinutesTimerEvent` by name with an explicit float argument. Code elsewhere that stops it by name still needs a look, because Unity only stops coroutines by name when they were started that way.

In the quest building loop, a null `building` is logged but execution falls through to code that uses it, so `continue` is the right exit. In the A/B assignment, `groupId` probably already holds the player's stored group. It should only be re-rolled when that group is not in `ABTestGroups`, so a player stays in their group across sessions. For the next-level lookup, `First` throws when nothing matches, which makes the `quest != null` check below it always true. `FirstOrDefault` lets that null branch do its job.

The character helper calls `CreateCharacterInScene` with an `instanceName` but then looks the character up by `characterPrefabName`. When the two names differ, this finds nothing or the wrong object, so the lookup should use `instanceName`. Tests should cover these points: a second subscription call fires the handler once; a recent entry resumes the timer while an old one resets it; an existing valid group is kept; having no available quest does not throw; and a character spawned under a custom instance name is the one returned.